In the favorites match list, a recycled row can keep stale content from the match it showed before. If a match has no home or away logo, the previous match's logo stays visible. The rating text also carries over when the new match has no statistics. Every row should show only its own match's data.

In the favorites adapter's bind, the HomeRating and AwayRating views are made visible again, because setStats hides them for a team ranked 0. Their text is never reset, though. So a row reused for a match without stats still shows the old rating. I'll set both to "-" before the visibility reset, so a match with no stats shows a neutral dash.

The logos have the same problem. Picasso loads into HomeLogo and AwayLogo only when ThuisLogo or UitLogo is non-empty. Otherwise the ImageView keeps whatever it last held. A pending load from the earlier binding could also still land. Clearing the drawable alone would not stop that, so in the else branch I'll call CancelRequest on the view first and then SetImageDrawable(null). The same else branch is needed in the club, team summary, team position, menu and club list adapters.

A test should recycle a card from a played match into a plain match that has no logos and no stats. It should assert that both logo images are null and both rating texts read "-".